Other parts of the program ask the printing class to print the proxies, the deck list and the proxy deck under different names than the ones it has, so those calls do not work. Printing should answer to the names the program uses, without breaking the current names.

The print-mode enum has three members today: Proxies, DeckList and ProxyDeck. The entry point, PrintSetUp(pfd, Mode), does its work only when m_Initalized is set, because Init attaches the page handlers that draw each document. The rest of the program calls the entry point Print and uses the mode names Proxy, Normal and CardImageList. These map in order to Proxies, DeckList and ProxyDeck. I could rename the existing members, but then every current reference would need to change. Instead I add the three as aliases with the same values. Any Select Case or comparison on Mode then still matches no matter which name a caller passes.

Two points need a look. First, shared values make ToString or Enum parsing of a mode return either name, so anything that displays or stores mode names needs checking. Second, renaming PrintSetUp breaks any remaining callers, and a member named Print inside class Print should probably be called fully qualified. I still need to confirm that this compiles cleanly. A test should check that each alias prints the same document as its original name, and that the initialization guard still behaves as before.